Inside our form classes, code that checks or initialises NX object handles writes the null handle as plain `Tag.Null`. In a form, `Tag` in an expression probably binds to the form's own `Tag` property, not to the NX handle type. So these checks either fail to compile or do not compare against the NX null handle as intended. This affects curve cleanup, group scanning in the part, picking text curve blocks, linked-arc lookup and WCS handling. Every null-handle reference in these forms should clearly mean the NX null handle, and behaviour should otherwise stay the same.

FormMain, FormAddNXOper, FormHZK_PlanMill, FormCreateSolid_Hzk_And_Operation and FormTransScaleCurve all work with NX object handles typed as `Tag`. They use `Tag.Null` as the "no object" sentinel. For example, the cleanup loop over `ugCurve` skips deleting null entries and resets every slot, whether or not it was deleted. `ArcTextGroupsInPart` cycles groups with `CycleObjsInPart` until the handle comes back null. `PickTextCurveBlock` and the group-source reader bail out when `FirstCurve` is null. The rest are mostly initial values handed to UF calls such as `AskWcs`, `AskCsysInfo` and `AskGroupOfTag`.

The trouble is name resolution. These are Windows Forms classes, and a form probably inherits a `Tag` property of type Object from Control. In a type position like `Dim ThisTag As Tag`, VB looks only for types, so the NX handle type is found and those declarations are fine. In an expression, though, `Tag.Null` resolves to the member first, which means the form's own `Tag` property. VB's special rule for a member whose type has the same name as the member does not save us here, because the property's type is Object, not the handle type. Under strict semantics that is a compile error. Without it, it becomes a late-bound `.Null` lookup on an object that is usually Nothing. Either way, it is not the comparison against the NX null handle that the code means.

The simplest way to remove the ambiguity is to qualify the value as `NXOpen.Tag.Null` wherever it appears in an expression. I considered adding an import alias for the handle type and using it everywhere. That would also mean renaming every `As Tag` declaration, which spreads the change further and brings in a new name readers must learn. Using Nothing or a literal zero in place of the sentinel would compile, but it hides intent and depends on how the handle type represents null. Full qualification keeps the meaning obvious and leaves the declarations alone, since they already bind to the right type.

I need to catch every expression-position use, not only comparisons. That includes initialisers with several variables on one line, like the WCS and matrix handles in `RotateViewToolStripButton_Click` and in the other FormMain file. It also includes plain assignments such as `ugCurve(i) = ...`, `ThisTag = ...` in FormAddNXOper and `LocalHzkTopArcTag = ...` in FormHZK_PlanMill. It includes the argument passed straight into `CreateTransScale_B_Spline` in FormTransScaleCurve, and the `If(...)` expression that picks the group in `PickTextCurveBlock`. FormTransScaleCurve is declared as a plain `Public Class`, but it probably also derives from a form, so I will qualify it the same way. Beyond these forms, I should still search the project for any remaining unqualified `Tag.Null` inside Control-derived classes. Modules and non-UI classes may be fine as they are, but they are worth a look.

On edge cases, the loop in `ArcTextGroupsInPart` is where a wrong sentinel hurts most. If the exit check never matches, the cycle does not terminate properly. In the `ugCurve` cleanup, the null check must still short-circuit before `AskStatus` is called, and that order stays the same. `GetLinkedArcDataToUse` must keep returning early for a null arc handle. The `FirstCurve` fallback in the group reader must still scan members only when no handle was stored on the group.

For verification, the project should build cleanly with strict option checking, with no late-binding diagnostics on these lines. At runtime, a part with no arc-text groups should make `ArcTextGroupsInPart` return an empty list, and a part with groups should list each one. Clearing curves twice in a row should not throw. Picking a text curve that belongs to no group should take the non-group branch of `PickTextCurveBlock`.